The vector length helpers that the dual-quaternion and bone code depend on (Length and LengthSquared on Vector3, and LengthSquared on the real part of a dual quaternion) are only reachable through a misspelled class name, Helepr. Every caller has to repeat the typo next to correctly spelled calls like Helper.Cross, Helper.Dot and Helper.Clamp. That is confusing to read and easy to get wrong. These helpers should be reachable under the Helper name like the rest of the math utilities, and every existing caller should use that spelling. Behaviour must not change.

In this file, the bone speed limiter takes the length of a bone's translation through Helepr.Length and clamps it with Helper.Clamp. CreateFromAxisAnglePosition checks for a zero-length axis with Helepr.LengthSquared. The inverse divides by Helepr.LengthSquared of the real part. CreateFromToRotation tests both input vectors, and the cross-product axis, against zero with Helepr.LengthSquared. The arithmetic is fine. The only problem is that these extension methods sit in a separate static class with the misspelled name, while Cross, Dot and Clamp sit in Helper.

I could leave Helepr alone and add forwarding methods to Helper. I could also rely on extension syntax such as axis.LengthSquared(), which resolves through the namespace whatever the class is called. Both leave the misspelled type in place. Instead I plan to rename that class to Helper and mark both declarations partial, so they merge into one static class. Extension methods are still allowed there because Helper is top-level, static and non-generic.

Before merging, I need to make sure Helper does not already declare Length or LengthSquared with the same parameter types, or the merge will not compile. Any outside code that names Helepr directly will break. That probably needs a search of the project, or a deliberate decision that the rename is acceptable.

Every Helepr reference has to switch to Helper: the call sites here, the axis normalization guard and CreateMatrixFromDualQuaternion in the Helper file, and the zero-length checks in the constraint solver. The zero checks and the speed limit must behave exactly as before.

A test should pin down these cases:
- CreateFromToRotation returns Identity when either vector is zero.
- CreateFromAxisAnglePosition with a zero axis yields the identity rotation at the given position.
- A bone translation longer than boneSpeedLimitPerFrame is limited to that speed.